When a spur gear is dropped onto a rack that is not module 1, the spur's dialog should preselect the rack's module and the created part should carry that module in its name. An M1.5 rack should give an "SGP-M1.5-Z20" spur. Otherwise the spur won't mesh with the rack and will be misnamed.

Today the test loop checks spur placement along a rack: it asserts that the first value of fAlongRack is 0.01, and the dialog is cancelled each time. Nothing pins down what module the spur dialog picks once the rack's module is not the default. Probably the spur path of dlgGears fills ComboSpurM from a default, or from the plate, and never from the rack being dropped on. So a spur on an M1.5 rack ends up shown and named with the wrong module. I need to find where the spur dialog is filled for a rack target and make it take the module from the rack's name, "RK-M1.5", or from its stored parameters. I'd rather not add a separate module picker for this case.

For the test, I open a fresh scene and drop a rack on the plate. I choose the rack tab, set ComboRackM to "1.5" and confirm. Then I run CreateGears on a drop of "RK-M1.5" at a point on the rack and switch ComboSpurType to index 1. The test asserts that ComboSpurM reads "1.5", and that after OK exactly one element is named "SGP-M1.5-Z20".